The stage-two boss script is harder to read and maintain than it needs to be. The lightning count field has a misspelled name, the starting-life local used for the phase thresholds has an opaque name, and the boss BGM is started with a bare numeric index. Anyone editing the attack or audio setup has to guess what these mean. The goal is a tidy-up that makes the intent obvious and leaves boss behaviour exactly as it is: same strike count, same phase thresholds, same music track.

The boss keeps a private count, mLigthningeNum, set to 8. It is used in two places: the setup loop that fills LightningRandomPosList with strike columns, and the random index pick when a lightning prefab spawns. The array is also sized 8 by hand, and its doc comment already warns that the two must change together. The spelling makes the field hard to search for and to tie to that comment, so I'm renaming it to mLightningNum and updating the loop, the Random.Range upper bound and the comment in one go. Random.Range with int arguments excludes the upper bound, so the pick stays within 0 to 7, the same as now. I'm not deriving the count from the array length. That would be a sensible follow-up, but it goes past a pure rename.

In the setup code the local hp3 just holds mLife so m2ndLife and m3ndLife can be taken at 0.7 and 0.4 of it. I'm renaming it to startLife to match the threshold comment. The arithmetic and the int casts stay as they are. I'm leaving m3ndLife alone because it is probably referenced elsewhere and renaming it would spread the change.

PlayBGM(1) gets the SoundManager.AudioID.BGM02_BOSS enum, cast to int. Before relying on this I need to confirm that the enum member's underlying value is really 1, or the boss track would silently change. Nothing here is worth a dedicated test. A quick play of the stage should confirm the boss music, the phase transitions near 70 and 40 for a starting life of 100, and lightning landing in the same columns.